Three small problems on the main screen. A second toast that appears while one is still showing gets hidden early, because the earlier toast's timer still runs. A texture built pixel by pixel never shows its new colours. On Android, the saved login is written to a shared folder on the SD card, where other apps can read it. Each toast should get its full time, textures should show their colours, and the login should be kept in the app's own storage.

Today `Toast` sets the text and action, shows `m_toastBar`, and starts a fresh `ToastClose(__sec)` each time without keeping a handle to it. `ToastClose` probably waits and then hides the bar, so an older coroutine can close a newer message before its time is up. I want one `m_toastAmi` field that holds the running close coroutine. Each new toast stops the old one and starts its own, so the timer starts over with the latest message. Separately, the colour-filling helper calls `SetPixel` in its loops but never `Apply`. Without `Apply` the pixels are never uploaded, so the texture looks unchanged. One `texture.Apply()` before the return fixes that.

For the login, `SaveMyGuid` and the matching reader both hardcode "/sdcard/FJHB". I am switching both to `Application.persistentDataPath` and keeping the "cache.ixtevia" file name. Both must change together, or the app will save to one place and read from another. Any login already saved under /sdcard is not moved across, so those users will probably have to log in once more. The existing `Directory.Exists` checks stay as they are. The test helper's `SavedLogin` path has to become a runtime value built from `persistentDataPath`, because it can no longer be a constant. The start test should check that the guid is read from the new place and that nothing is written under /sdcard/FJHB.